The guild god blessing cooldown has to keep working when the game's current-time value, `GameTime.GetCurTime`, is not a plain signed number. Today the cooldown is computed by subtracting the stored last-offering time straight from that value. It should stay correct: no wraparound, no build error, and zero once the cooldown has passed.

Both the cooldown setup and the 04:00:05 daily refresh work out the remaining cooldown the same way. They read `PriProp_GuildGodBlessLastTime` as an int `endTime`, compute `CDTime - (GameTime.GetCurTime - endTime)`, and clamp a negative result to 0. The refresh time is checked as Hour 4, Minute 0, Second 5. The subtraction takes its type from whatever `GetCurTime` returns. If that value is unsigned or otherwise not a long, and other code around it is probably changing that way, the expression either stops compiling or wraps instead of going negative. The homestead plantation elapsed-time code has the same pattern, so the fix should be identical there.

I'll cast the current time to long before subtracting, so the elapsed time is a signed 64-bit value and then goes into the float. I'm not changing the type of `endTime` or the stored property. One edge case is a last-offering time later than now, for example from clock skew. The elapsed time then comes out negative and the cooldown exceeds `CDTime`. That matches the current signed behaviour, and the clamp only handles negatives. A test should cover three cases: `endTime` of 0 gives 0, a mid-cooldown gives `CDTime` minus the elapsed time, and an elapsed time past `CDTime` gives 0. Other callers of `GetCurTime` still need a look.